When a player controls a Weaver, pressing throw makes it spit a single bubble straight ahead. It should not: the throw press should no longer trigger a spit. Jumping along the stick, or straight ahead, should keep working as it does now.

Right now the controlled Weaver's input handling does two things on a fresh press. A new jump press, with Footing and CanJump, calls InitiateJump toward FrontChunk.pos plus either the analogue direction or BodyDir, times 100. Failing that, a new throw press calls InitiateSpit(1, Head) whenever CanSpit holds and bubbles_toSpit is below 1. The comment says aiming at its own head is how the Weaver spits one bubble forward. I am removing that spit branch and trimming the comment so it only covers the jump. I am not remapping the spit to another button, because the goal is that throw simply does nothing special here.

The jump branch and the fresh-press check on lastInputWithDiagonals stay unchanged. Whatever throw does further down this method, or in code for held items, still needs a look so I don't leave a gap or double handling. A test should hold throw on a controlled Weaver and check that bubbles_toSpit stays at zero and no ImpactBubble from its Head appears. A second check should confirm a jump press still charges or starts a jump.